Alarm items don't raise alarms yet. Setting an item's watched value only stores it, and most of the alarm-item contract (acknowledging, the group, its text and colours, initialising an alarm event, refreshing state) throws "not implemented". An item also can't be data-bound to the value it watches. I want an item to compare its value with its trigger value using its comparer type, including rising and falling edges and digital values. It should tell its alarm server whenever the condition starts or stops, and be bindable to a data source. Its text should fall back to the static or default text when none is set. Without this, the pump's alarms never fire.

Today `AlarmItem` is mostly a property bag. `Value` just stores the object, and `BeginInit`/`EndInit` are empty. `Text` returns only `m_Text`, so an item configured with just a default or static text shows nothing. Every `IAlarmBase` and `IAlarmItem` member is implemented explicitly. Some are throwaway auto-properties, which means `ActionName`, `IsEnabled` and `AlarmServer` are not even reachable through the class. Others, such as `Acknowledge`, `UpdateName`, `Init`, `RefreshState`, `GetForeBrush`, `GetBackBrush`, `GroupText` and `AlarmGroup`, throw. So nothing ever turns a value change into an alarm.

My plan is to make these public members on the class with real backing fields. The designer, the alarm group and tests can then use them directly. The core is the condition. Every time `Value` is set, I compare the new value with `m_TriggerValue` according to `m_ComparerType`, and only when the result flips do I call `SetAlarmItemCondition` on the server. That keeps the item responsible for the rule and the server responsible for events, states and acknowledgement. For that split to work, `AlarmServer` has to hold the concrete `AlarmServer`, because that class carries `SetAlarmItemCondition`, `AcknowledgeItem` and `EventList`. Those server members probably need adding or checking in the server class. The group also has to tell the item which group it belongs to, probably from its `AlarmItems.ListChanged` handler, so I'll add an internal `SetAlarmGroup`.

For the comparison I convert both sides to double through `VariantValue`. When `IsDigitalValue` is set, both sides become 1 or 0 via `Bool`. A null value, a null trigger or a NaN result counts as not met. Edges are stateful. A rising edge is met when the previous value was at or below the trigger and the current one is above it. After that it stays met while the value stays above the trigger, and it clears when the value drops back. Falling edges mirror this. Passing the previous value only when the item already had one means the very first assignment can never fire an edge. `RefreshState` re-evaluates with no previous value for the same reason: an edge already met stays met, but no new edge appears out of a refresh. While `m_IsInitializing` is set between `BeginInit` and `EndInit`, the value is stored but not evaluated, so designer-ordered property sets don't raise spurious alarms. A disabled item evaluates as not met, which clears an active condition. `Value` also raises `PropertyChanged`.

For binding, I implement `IBindableComponent` with a lazily created `BindingContext` and `ControlBindingsCollection`. A component is not a control, so a binding may not re-read its source when that source changes. When a binding is added whose data source implements `INotifyPropertyChanged`, I subscribe to it and call `ReadValue` when the bound field, or every property, changes.

The remaining members are straightforward. `Acknowledge` goes through `AcknowledgeItem` on the server. `UpdateName` rewrites the display and group names on the item's events in the server's `EventList`. `GroupText` and the brushes come from the group, and without a group the brushes fall back to `SystemColors.WindowText` and `Window`. `Init` stamps the item id, text and brushes onto an event. `RemoteAckDataItem` returns `RemoteAcknowledge`. `FireAlarmEventInfoRequestedEvent` raises the new event and reports whether anyone listened.

I'll make `IsConditionMet` internal so tests can exercise the rule directly. The tests should cover each comparer around the trigger, such as `EqualTo` at 10 versus 10.5 and `LessThan` at 10 versus 9.9. They should also check that an edge needs a real crossing and stays met until it crosses back, and that digital values compare as on or off. An end-to-end case should put an item in a group on a server, set values and check that events appear.